PreserveZone uses snake_case local names (source_stream, output_stream) for its stream variables. Neighbouring locals in the project, such as matched, are camelCase. The mismatch makes the code harder to scan and review. The stream locals should be camelCase like the rest of the codebase, and copying the Zone.Identifier stream must behave exactly as it does today.

PreserveZone returns at once on anything other than Win32NT. Otherwise it opens the source's Zone.Identifier alternate stream for reading and returns quietly for a handful of "not present" style error codes; any other failure throws an IOException. It then creates the same stream on the copy and copies the bytes through two FileStream wrappers. Those wrappers are named source_stream and output_stream, which clash with camelCase names like matched elsewhere. A mechanical rename to sourceStream and outputStream is all that is needed. I also considered merging the two nested using statements or restructuring the method, but that would widen a pure naming change, so I leave the control flow, access flags, error codes and messages alone.

The new names must not shadow anything in scope. The parameters are source and copy, and the handles are input and output, so there is no conflict. This sits with a sweep of other odd local names, for example a lambda parameter rate2 becoming rate. No behaviour changes. Probably the only useful check is a build plus an existing test, if any, confirming the zone stream still reaches the copy on Windows.